Several player tests each build their own path to the bundled Sunrise song and copy its mp3 into the phone's music folder by hand. The test classes should share one way to do this, so that new tests stay short and the song's location lives in one place.

Right now the path to the bundled song is built separately in several places. EditorTests and OfflineListTests each have a static bundledMp3, OnlineTest builds a local "bundled" path without an ending, and PublishTests and UserDataTests each make a local mp3 path. The online and editor tests also repeat the same few lines: create the Music directory under data, then copy the mp3 once for every name. EditorTests also needs a subfolder ("sub/Alpha"), so each caller has to remember to create the right directory. I'm putting both the path and the copying into PlayerTest, since every one of these classes derives from it, either directly or through OnlineTest.

I'll keep the path without an ending, so that OnlineTest can add either ".mp3" or "_Track.xml" to it. The helper takes names as params and creates the directory with Path.GetDirectoryName before each copy, which covers nested names like "sub/Alpha". OfflineListTests copies into GameFolder instead of data, so it only switches to the shared path. PublishTests still needs the byte comparison against the source mp3, so it reads the file through the shared path. The existing tests should keep passing unchanged, and that is the check.